In the build-time setup loop of BuildTimeMgr, the local naming is confusing: the area ID variable is misspelled "areadID" and the inner loop variable is an opaque "item2". Rename them to clear, correctly spelled names so the loop is easier to read, without changing behaviour.

The loop walks RefArea.cacheMap. For each area it adds an empty list to infoDic under the area's key. It then walks RefBuildTime.cacheMap and appends one BuildTimeInfo per build-time entry, pairing the area ref with the build-time ref. The logic is fine. The trouble is that "areadID" reads as a typo, and "item2" says nothing about what it holds next to "item". This is the same cleanup I'm doing in the other managers, where names like tmpDic, tem and index become descriptive.

I'll rename areadID to areaID and item2 to buildTimeItem. I'll keep the outer "item" as it is, because it is the only other loop variable and its origin is obvious. Nothing else needs to move, because these are locals and every use sits in this block. Insertion order, keys and contents of infoDic stay exactly the same. No new test is needed beyond confirming that the file compiles and that infoDic still holds, for each area, one BuildTimeInfo per RefBuildTime entry.